DotnetRuntimeInfo leaks a Process object every time the process name or the main module path is read. Each call grabs the current process and never disposes it, so handles pile up in long-running hosts. Reading these values should release everything it acquires.

Right now the private CurrentProcess property returns a fresh Process.GetCurrentProcess() on every access, and its own summary says that object is never disposed. The property that reads ProcessName and the one that reads MainModule.FileName each call it once and throw the object away. Process holds native resources, so every read costs a handle until the finalizer gets around to it. I keep the property as it is, since it is a convenient factory, but make each caller own the result. A using declaration inside each existing try does that, and I update the summary to say the caller disposes.

Caching a single Process in a field would also stop the churn. It would tie a disposable to the lifetime of DotnetRuntimeInfo and keep process data stale, so I leave that out. Because the using sits inside the try, disposal runs before control reaches the catch. A MainModule access that throws still releases the process, and the catch fallback stays untouched. I should check for any other use of CurrentProcess in the file that needs the same treatment. A test should confirm both properties still return the expected values when read repeatedly.